Several level behaviours lack test coverage or have tests that no longer match the game. The magnet booster pulls items far outside its radius, such as items straight ahead of the hole. The life refill timer breaks when no bonus-life time has been saved, and it forgets the partial half hour after refilling lives. The level tests need to pin all of this down. They also need to show that playing after a win loads the next level's items, and to feed and steer the hole using items that fit the current level and its exp values.

The magnet code in HoleController finds targets with Physics.SphereCastAll from the hole's position along Vector3.forward with an infinite distance. That sweeps a sphere of radius 2f * m_scale down the whole +z axis. Any item in line ahead of the hole gets "attracted", not only those inside the circle. The fix is to query an overlap sphere of that radius instead. In the level tests I want a case that would fail under the old sweep. I move every item far away at z = -500, behind the hole, so the sweep can't reach them. I place one item 2.4 units to the side and one 10 units straight ahead, then tap PopupGameplay.Booster_Magnet and wait half a second. The side item must have moved inward past hole.x + 2.3. The item ahead must keep its exact x and z. The old sweep would have caught that one. The online tests get the same case through BoosterInGameCTL, since HoleControllerOn had the identical sweep.

The lives logic in HomeContent calls DateTime.Parse on m_dateTimebonusLife, which throws on an empty string. After a refill it also stamps DateTime.Now, which throws away the minutes already counted toward the next life. I'm switching to TryParse, falling back to now. After a refill I'll store storedTime advanced by the refilled lives times the half-hour interval. The theory needs its data to follow. Seventy minutes ago with two lives should give four lives with about twenty minutes left, so "19:5". The old -61 row only passed because the timer reset. A new row with a null offset writes an empty string and expects two lives and a fresh "29:5". That makes the parameter a nullable int, with the empty string chosen when it is null.

The won-level test currently stops after ContinueHomeAtLevelTwoWithItsCoinsPaid. That proves coins and stars, but not that the next level actually loads. I'll tap HomeContent.Play, wait for the load, and assert that an active ItemController has m_id "Chair". Chair probably belongs to level two's layout, so this checks that the advance reaches gameplay with the right content. I should confirm Chair isn't also in level one, or the assertion proves nothing.

The steering and item choices in the level-one tests need refreshing. The won-level test currently moves left for half a second. I'll move down, "move 0 -1", for 1.5 seconds, then check slider 2/5, ItemTarget (1) at x8 and ItemTarget (2) at x4. The size-up test needs items whose exp fits the thresholds. Burger should leave the hole at Size 1 with slider 3/5, and Donut should push it to Size 2 at 0/8. The bot-score feed becomes Apple then Donut. These values probably depend on the current level data and item exp table, so I need to check them against the data rather than guess.

Edge cases: the magnet assertion on the far item uses exact equality, so nothing else may nudge it within half a second. Pushing all the other items to z = -500 keeps them out of both the overlap and any collisions. The lives "19:5" prefix leaves room for seconds drift. The null row must not refill, since elapsed time is zero.

Alongside this, the online test for the enemy score goes through GameControllerOn.UpdatePlayerScore. The HoleControllerOn connection handler now reacts to Stopped rather than Starting, and it unsubscribes before subscribing. Those changes live in the other test and source files.